The test host has two problems. First, its local player reference is captured once at spawn, so after the player dies and respawns, tests that use it still hold the old, dead player. Second, the "!goto" walk only knows about terrain and the water line. When a spot sits on a solid structure above the sea, such as a castle floor in a realm, the player ends up at the wrong height instead of standing on it. Tests of respawn, and of fighting on such floors, need both to work.

Right now LocalPlayer is a property with a private setter. It is assigned once from Game.instance.SpawnPlayer during setup. After a real death the game makes a new Player and Player.m_localPlayer moves to it, but LocalPlayer keeps the stale object. The simplest fix is to make LocalPlayer read Player.m_localPlayer directly. Setup then just calls SpawnPlayer and ignores what it returns. That way the property can never drift from the game's own idea of who is local. Re-assigning it on every respawn would mean hooking spawn events.

For the goto target height, the code takes the higher of the ground height and the water level minus p.m_swimDepth. It then falls back to the player's own height only when the player is more than 100 units above the target. A castle floor over the sea is neither terrain nor that far up, so the player lands in the water. I'll cast down from just above the player's current height at the target x/z, ignoring triggers. Any hit on a collider with no attached rigidbody and not on the "terrain" layer raises to.y to the hit point. That treats static solid geometry like a floor. It skips loose physics bodies, which are probably characters or items, and skips terrain, which is already covered. The cast starts at the player's height plus 1, so roofs higher up don't count.

A test should walk to a creature on a castle floor over the sea and check that the player's y comes out close to the creature's. A respawn test should check that LocalPlayer becomes the living player again after death.